Icon cells keep stale state when they are reused with new data, which shows up in lists and panels. A monster icon that was shown dead keeps its "dead" label after it is given positive HP again. An item icon that was given a count of zero does not show its count again when a later call has a positive count. Cells whose rank-level sprite array is empty rather than null also skip the usual rank lookup. Reused cells should show exactly what their latest data says.

In `UIIconComponent`, the HP branch sets the bar value and restores the normal colour when `m_hpPercent` is positive. It never touches `m_dieLabel`, so a label switched on by an earlier zero-HP call stays on. The count branch writes the text when `m_num > 0` but never activates `m_count`'s game object. The zero-count path probably hides it, so the label stays hidden from then on. The rank-level code checks only `m_ranklv == null`. An array that is serialized empty, which is how Unity usually leaves an unassigned array field, therefore skips the lookup of the `_RANKLV` child. The overload that hands drawing to `UILogicHelper.m_SetIcon` also loops over it on that same null check alone.

My fix makes each branch set its state outright instead of relying on earlier calls. The positive-HP branch hides the die label, with a null guard because not every cell has one. The positive-count branch activates `m_count`. Both rank-level checks treat an empty array the same as null. I considered resetting everything at the top of `SetIconData`, but that would touch colours and bars that the individual branches already own.

In the tests, the setup assigns `m_ranklv = new UISprite[0]` so every case runs on the empty-array path. I add three cases. The first sets a monster to zero HP and then to positive HP, and checks that the die label is hidden. The second sets an item to count 0 and then to count 4, and checks that the count object is active. The third builds a bare cell with only an icon sprite and an empty rank array, and checks that it still draws through the `m_SetIcon` hook, which reports `False` in its last field.